When a player looks for a random opponent, the automatic invitations go wrong. A player with no Facebook friends never invites the next online player. A player with several friends sends that player one request per non-matching friend. Each online non-friend should get exactly one request, and Facebook friends should be skipped.

In the auto-send branch of MatchMaker, the code loops over facebookids. It calls JoinRequest(value) once for every id that does not equal the current user's facebookId. That inverts the intent. An empty friend list sends nothing. Two unrelated friends send the same stranger two requests. A real friend still gets requests for every other entry. numInvitationsSent is bumped once regardless. I'll make the loop only decide whether the user is a friend. A friend is passed over the way an offline friend is, by returning StartAutoSendRequest(false), as the new comment describes. Anyone else gets a single JoinRequest, then the count goes up. I considered adding a break inside the loop, but a break still leaves the empty-list case sending nothing.

The test should cover the empty-friends case. Ann has AllowRandowUser on, asks Ben, and Ben has asked her. Cat, the next online player, should receive exactly one request, from Ann. Ann should still accept Ben's request and reach STARTGAME. After a later poll with random users off, Ben should still be her opponent.